The play-mode tests for stage objects, the HUD, skills, equipment and stage loading look up scene objects through the generic `FindObjectOfType<T>()` and `FindObjectsOfType<T>()` calls. The `Object` API these tests build and run against does not reliably offer those generic overloads, so the suites do not build or run there. The tests should do the same lookups through the form that takes a `Type` argument. Each test must keep finding exactly the objects it finds today, keep null checks on missing objects working, and keep arrays typed to the component, so every assertion still means the same thing.

Every test here gets at scene objects through the generic lookups. `DeadSectionMonstersUnlockStagePort` gets the `StagePort`, `SectionDoor` and `MonsterCharacter` that way. The battle and reward tests find the `CoreShowcase` and `StageDoor`, the gem-door test finds the door, the teleporter test finds the `StageTeleport`, and the NPC test finds the `NPC`. One test also takes every `MonsterCharacter` with `FindObjectsOfType<MonsterCharacter>()` and asserts there are two. The same pattern runs through the HUD, skill, equipment and stage-loading suites, so I'll apply one rule to all of them and not special-case this file.

My reading is that the `Object` these tests compile against probably exposes only the `Type`-argument lookups, or at least that those are the ones I can rely on. The least disruptive fix is to call `Object.FindObjectOfType(typeof(T))` and cast the result to `T`. For the plural lookup I'll call `Object.FindObjectsOfType(typeof(T))`, then `.Cast<T>().ToArray()`. That keeps locals like `MonsterCharacter[] monsters` strongly typed, and `Array.Find` in the HUD suite keeps its element type. Each file that uses the plural form needs `using System.Linq`, and this file gets it too.

I considered adding a small generic helper in the test base, something like a `Find<T>()` wrapper. It would shorten the call sites, but it adds a layer someone has to read past to see what the engine is actually asked for. Having one rule written inline in every suite is easier to review. I'll use a direct cast, not `as`. If a lookup ever returned the wrong type, the cast would throw at the call site and the test would fail there, which I want. `as` would turn it into a null and a confusing failure further down.

Null cases matter here. `Assert.Null((MonsterCharacter)Object.FindObjectOfType(typeof(MonsterCharacter)))` in the unlocked-port test, and the projectile and weapon-details checks in other suites, depend on a missing object still coming back as null. A reference cast of null yields null, so those assertions keep their meaning. The same holds for `Assert.NotNull(monster)` after the player walks into the section.

`Cast<T>()` would throw if an element were not a `T`. A type-filtered lookup should only return `T`s, so I expect no issue. The one-line calls on the result, like `ChangeSceneWithDelay` on `GameTitleScene` and `ChangePlayerCharacterWithWeapon` on `PlayerCharacterSpawner`, need the cast wrapped in parentheses before the member call. Assigning `(MonsterCharacter)` to a `Character` local, as the skill suite does, is a plain upcast and needs nothing more.

I'm adding no new tests, because the tests themselves are what I'm changing. What needs to hold is that every suite builds against the `Type`-based API and passes with its assertions unchanged. In particular, the two-monster count in the battle test, the single `StageSystem` in `AssertStageStarted`, and the null checks on absent objects all still have to pass. Other test files that use the generic lookups still need a look so the whole tree follows the same form.